When a ticket's Organisation or Lösung is cleared, its events should stop showing the old organisation and solution. Today there is no test that guards this. A regression would leave events displaying stale values. Add coverage that locks this behaviour in.

The events of a ticket (Ereignis objects in Ticket.Ereignisse) carry display properties, OrganisationAnzeige and LösungAnzeige. These properties probably mirror the ticket's current Organisation and Lösung. Setting those properties on the ticket is likely covered elsewhere. Resetting them to null is the case most likely to slip, for example when a setter propagates only non-null values. I want a test that pins the clearing path. I am not changing the propagation code itself. Whether that code already handles null still needs a look once the test runs.

The test sets up the database with AssistDatabase.Use. It persists an organisation and a Lösung, and it creates a ticket with one composed Ereignis under "Ticket" that is written to the database. It assigns both references and then sets both to null. Finally it asserts that every event shows null for both displays. It compares them as one tuple, so a failure reports both values together. Assigning before clearing matters: it makes sure that null is actually propagated, rather than the display simply never having been set.